The private helper in GiiScene that builds each UI screen object is named Screen, the same as Unity's Screen class. That shadows the engine type inside GiiScene and misleads readers. The helper needs a clearer, non-clashing name, with behaviour unchanged.

GiiScene builds its UI screens (TopUI, MainUI, PlayUI) and the Progress object through a private generic helper, Screen<T>. The helper creates a GameObject with the given name and parents it under the holder. The holder is the prefabs object, which is deactivated first, so these screens act as inactive templates. Because the method is called Screen, inside this class the name probably resolves to the method group and not to UnityEngine.Screen. Any later use of Screen.width or similar here would fail to compile or need full qualification. The name also hides the fact that it produces parked prefab-like objects.

Renaming to a name that says it makes a screen prefab fixes both problems. Aliasing the Unity type at each use would also work, but that spreads the workaround around and leaves the misleading name in place. The method is private, so only the four call sites in this class need updating, and the signature and body stay as they are. A test only needs to confirm that the scene still builds the same named screen objects under the inactive holder.